The shop's per-placeholder refresh loop carries needless noise. It builds a list that is thrown away at once, and it copies each element into a fully qualified local before refreshing it. Tidy this up so the code reads plainly. Unlock refresh and fill-ratio results must not change.

In the loop over active placeholders, the code first assigns a fresh empty `List<Unlockable>` and then overwrites it with `GetComponentsInChildren<Unlockable>().ToList()`. The first allocation is dead work. Inside the `for` loop, each element goes into a local `o`, typed with the full `TalroDor.Shop.Unlockable` name even though we are already inside that namespace, and then `o.Refresh()` is called. I will declare the list and initialize it straight from the component query, and call `unlockables[i].Refresh()` directly.

I am keeping the indexed `for` and the `Count()` call rather than switching to `foreach`. That keeps the iteration exactly as it is and the edit minimal. The `FindAll` on `IsUnlocked` that feeds the fill ratio depends on the same list and order, so it stays correct. Behaviour does not change, and nothing else in this file needs touching. A test, if any, should pin down that every child `Unlockable` still gets `Refresh` and that the fill ratio matches unlocked over total.